The ticket trade popup opens with an empty main message. It should say which item is being given up, how many are needed, and what is received in return, so the player knows what the exchange costs before confirming.

In Popup_TicketTrade's Load, the code looks up the exchanged item and the received item with StaticTextLoader.GetItemText, and fetches the "ExchangeItem" common text. It then calls string.Format with the item names, the required count (DB.mConstantParam.ponTicketSpareExchangeNum times mAssetData.num) and mAssetData.num. The formatted result is thrown away, so m_TxtMain never gets it. Everything is in place except that last step, so the fix is to assign the result to m_TxtMain.text before base.Load runs. I won't restructure anything else. I'm assuming m_TxtMain is the popup's main label, and I still need to check that it is wired in the prefab.

This goes in alongside the Popup_ItemGet fix, where the egg trade case was keyed on GoldEgg and is being changed to SilverEgg. A test should open the ticket trade and check that m_TxtMain.text matches the formatted string, including the multiplied count.